Two mapping methods in the LISSY connector create an object in a local variable and then return that variable on the next statement. The indirection adds nothing and trips code-style analyzers that flag a redundant local before return. Tidy these methods so the code is cleaner and the warnings go away, with no change in behaviour.

CreateVirtualOrder builds an InternalOrder inside an object initializer, assigns it to a local named order, and immediately returns order. MapToAttendeeSummary does the same with an AttendeeSummary stored in att. Neither local is read again, modified, or logged between creation and return, so it is pure ceremony. It is most likely part of a broader cleanup of analyzer warnings, and other files probably get the same treatment. I will return the initializer expression directly in both methods and keep every property assignment exactly as it is.

I considered converting them to expression-bodied members instead. That would be a larger reshaping of multi-line initializers, though, and the direct return already clears the warning. Behaviour is identical, including the fallback OrderId built from GlobalId and the KONTO_ID null-conditional mapping. So existing tests that check the mapped fields should pass unchanged, and no new test is required beyond confirming the build stays clean.